Closing an image from the menu and from the file-open panel should warn about unsaved edits only when there really are some. Today each place runs its own copy of an outdated check, so the warning can be skipped or shown wrongly, and any fix would have to be made twice.

Right now CloseToolStripMenuItem_Click and FormFileOpen's ButtonCloseFile_Click each list the multipage temp folder. They prompt when that folder holds any file, when mCount > 0, or when backup_current > 1. That check no longer matches how edits are tracked. savetemppage now pushes the old img onto the undo stack, raises backup_current and clears mCount. keeppage writes the page into tempfoldermultipage and sets filesaved = False. After a single commit, backup_current is only 1, so that term misses it, and the prompt depends on the folder listing. A page file probably stays in the folder after an undo or a save, so the listing says little about unsaved changes. Also, if the folder is missing, GetFiles throws and the user gets only a beep.

I'll move the decision into one shared frmMain.confirmclose() that returns False when the user answers No. Both handlers then exit early, as they do now, and the panel stays open. That is better than patching both copies. The check should probably rely on filesaved and pending markups (mCount), not on the folder or backup_current. Tests should cover these cases. With one committed edit and no markups, closing prompts. With pending markups only, closing prompts. A file that was just opened closes silently, and so does one that was just saved. Answering No keeps img and the panel as they were.